The connection-point event providers for the host's COM events can't be used as ordinary .NET events. Each subscription is a pair of plain public methods named add_X and remove_X, so callers can't write host.TaskStarted += handler, and the class can't satisfy event declarations that expect real events. Dispose also calls Finalize directly, which C# does not allow. I want TaskStarted, TaskPaused, TaskResumed, TaskExited, HostExited, TaskStateChange, OnHostExited and OnHostStarted to be real events. Subscribe and unsubscribe should behave exactly as they do now, and Dispose should compile.

Today both providers spell each subscription as a pair of public methods, such as add_TaskStarted and remove_TaskStarted. Each takes a delegate named value. To C# these are just methods that happen to have accessor-like names. They are not an event, so += and -= don't work on them, and they don't satisfy an event declared on an interface. CHostClass now declares extern events TaskStarted, TaskPaused, TaskResumed, TaskExited, HostExited and TaskStateChange, so the surrounding code clearly expects real events with those names. Separately, each Dispose calls Finalize() and then GC.SuppressFinalize(this). The compiler rejects a direct call to Finalize, so the file can't build as it stands.

The add and remove bodies already do the real work. Each add takes the lock on this, initializes the connection point lazily, creates a new sink, advises it, stores the cookie and sets one delegate field. Each remove unadvises only the earliest sink whose delegate matches and releases the connection point once the list is empty. I don't want to change any of that. So I'll wrap each pair in an event declaration with explicit add and remove accessors. The accessors receive an implicit value parameter with the same name the bodies already use, so the bodies carry over untouched. Only the signature lines and the closing braces change.

A field-like event would be shorter, but it would give up this design. Every add would no longer advise its own sink, and duplicate subscriptions would no longer produce two sinks and two calls per event. The doc comments promise exactly that duplicate behaviour, so keeping custom accessors is the only way to preserve it. The Monitor.Enter(this) and Exit pattern also stays, so add and remove still serialize the list and the connection point together.

For Dispose, I'll drop the Finalize() call and keep SuppressFinalize. The providers probably have no finalizer of their own, so the call reached only the base Finalize. I still need to confirm that no destructor exists in either class, and that nothing relied on Dispose doing cleanup through that path. I'll update the summary comment so it no longer claims Dispose calls Finalize.

The edge cases should come out exactly as before. Adding the same delegate twice advises two sinks, and one remove drops only the earliest one. Removing a delegate that was never added does nothing, and so does removing when no handlers exist. HostExited on the host-events provider and OnHostExited on the helper-events provider stay separate, each with its own connection point. The doc comments still refer to add_OnHostExited and remove_OnHostExited by name. They remain readable because those are the generated accessor names, but I may reword them. Elsewhere, the _IHostEvents and _IHostEventHelperEvents event interfaces that these providers back probably need to declare the same events so the wiring lines up. I'll check them, and I'll check any callers that invoked add_ or remove_ directly.

A test should subscribe with += on a CHostClass instance, or on the provider, and check that the handler fires when the COM source raises the event. It should add the same handler twice and check that it is called twice, then remove it once and check a single call remains. It should remove a never-added handler and see no effect or exception. After removing the last handler, it should check that the next add still works, which exercises the connection-point release and lazy re-init. Dispose should simply return without throwing.